The watch folder window's code has picked up needless noise. Some calls spell out full namespaces for types that are already in reach, and the Jobs value read goes through an extra cast that adds nothing. This makes plain lines hard to read and hides what each one does. Please tidy these spots so the code reads simply, while the window behaves exactly as it does now. That covers the default intake and output folders, the Jobs value, the polling wait with cancellation, and the output folder chosen when loading a state file.

Four spots in the window carry qualifications they don't need. The default base directory and the loaded-state fallback both use System.Environment.CurrentDirectory. The poll wait calls System.Threading.Tasks.Task.Delay with the cancellation token. The Jobs parse casts JobsBox to System.Windows.Controls.Primitives.Selector before reading SelectedItem. The file already uses TimeSpan, OperationCanceledException, Path and CultureInfo unqualified, so System is in scope and Environment resolves the same way. SelectedItem is defined on Selector, and JobsBox is probably a ComboBox or some other Selector, so the member can be reached without the cast. The outer cast to ContentControl still has to stay, because SelectedItem is typed as object and Content is read from it.

I'm only shortening names. Adding a using alias or a helper for reading the Jobs value would bring in new pieces for a readability fix. Stripping other full names could also change binding somewhere, which I don't want. The class declaration keeps System.Windows.Window spelled out. I'm not touching it, because a bare Window might clash with another type in scope, and working that out isn't part of this tidy-up. The same reasoning applies to the System.Windows.Controls prefix on ContentControl, which I'm keeping.

The risk is name resolution. Before shortening Task I need to confirm that System.Threading.Tasks comes into the file through an explicit using or implicit usings. I also need to confirm that no other type called Task or Environment is visible and would win, for example from a project namespace. If JobsBox turns out not to be a Selector subclass, dropping the cast won't compile, so the build itself checks that. In the companion record file I'm doing the same kind of cleanup: the local FileAttributes constants get inlined, with no change in behavior.

Nothing should behave differently. The default folders stay "intake" and "watch-results" under the base directory. Jobs still parses the selected item's content with the invariant culture. Cancelling during the delay still throws OperationCanceledException into the cancelled path. A test can pin this down by checking that a blank base directory gives folders under the current directory, that the selected Jobs item parses to its number, and that cancelling the token mid-wait ends the loop without another pass.